The KLine additional-parameter formatters still use the old Sre exception types from the Fenmerex.WP.Common.XCut.SreExceptions namespace when a caller passes an unsupported tacho type. The shared exception library now names these types after Sylelia. Until every caller follows, these classes reference names that no longer match the library and may stop building. The wanted outcome is that the formatters raise the renamed communication exception and extended-info types. Behaviour must stay the same: the "Tacho type incorrect" message, the GenericWrongTachoTypeError code and the "TachoType = ..." supporting data.

This file contains many similar methods. Each one branches on the tacho type it is given. When none of the supported branches matches, the else branch creates an SreAppExtendedExceptionInfo and sets SupportingData to "TachoType = " plus the tacho value. It then throws an SreCommunicationException with the message "Tacho type incorrect", the code EnumErrorCode.GenericWrongTachoTypeError and that info object. The types come from a using directive for Fenmerex.WP.Common.XCut.SreExceptions. The else block appears thirteen times here, word for word the same each time.

The shared XCut exceptions have been renamed to the Sylelia prefix in the namespace Fenmerex.WP.Common.XCut.SyleliaExceptions. The rename is the only reason for this work. Nothing about the formatting or response-checking logic is wrong. This class simply needs to point at the new names. I expect SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo to keep the same constructor shape (message, error code, info) and the same SupportingData property. The sibling formatters being converted the same way use them in exactly that way, some with object-initialiser syntax.

I will keep this a mechanical rename. I will switch the using directive and replace both type names in every else branch. I could fold the thirteen copies into one helper that throws, and the repetition makes that tempting. That would still be a behaviour-neutral refactor mixed into a rename that is already spread over several files, and the other files keep the inline form. Leaving the structure alone keeps this file easy to compare with the others and keeps review to a find-and-replace check. I will also not add a using alias from the old names to the new ones. That would hide the rename rather than finish it.

Edge cases are few. The message string, the error code and the SupportingData format must stay exactly as they are, because callers or logs may match on them. I need to catch every occurrence. If even one Sre reference is left after the old namespace goes away, the build fails, or the file gets a mix of the two if both namespaces are still around. After editing I will search the file for "Sre" to confirm nothing is left. The CompoundParameters using stays as it is.

Other formatters in this namespace need the same treatment. Some use GenericWrongTachoTypeError, and others use TYPE_NOT_APPLIED or E_52_RUNTIME with inline initialisers. Those sit in other files. Any catch blocks elsewhere that filter on SreCommunicationException will probably need updating too, or they will stop catching what these methods throw. I will search the whole solution for the old namespace and type names.

Tests should pin down three things. An unsupported tacho type passed to each formatter method raises SyleliaCommunicationException. The exception carries GenericWrongTachoTypeError. Its extended info holds SupportingData equal to "TachoType = " followed by the value passed in. Any existing tests that expect SreCommunicationException need their expected type updated. Supported tacho types should keep producing the same requests and response checks as before.